The PFRON tests for part 003 do not check what a user actually sees. Today the menu test only confirms that the two PFRON menu items open their windows, and then it closes them. The average-employment printout is driven straight through the report class. The export test calls the form controllers directly. None of these runs the real path: fill in the window, confirm, then read the printed preview or the XML files written to disk. The tests should run both tasks end to end from the program menu and check real content for a person the test inserts itself.

Right now `MenuOtwieraOknaPfron` checks the description of the export menu item. It then uses a helper, `OtworzIZamknij`, which starts a timer, waits for a form of the given type and closes it. This only proves that `FrmInfDPiWND` and `FrmSredniStanZatrOsNiepWarunki` appear. `WydrukSredniegoStanuWypelniaPola` builds `RptSredniStanZatrOsobNiep` directly, answers the parameter window and reads `RptRaportWyboruPoleTxtStanNaMcRok`. It also checks that the PFRON subreport has five rows. The export test calls `InfDP_9.CntrlFormularz.Eksportuj` and `InfDP_8.CntrlFormularz.Eksportuj` on the controllers. So the window logic is never exercised: reading the month, the keys, the version radio buttons, the folder and the Eksportuj button. The report also runs on a database with no disabled person of our own, so the only thing it can check is the header.

For the average-employment printout, I plan to merge the two tests into one menu-driven flow. A timer waits for the visible conditions window, sets `ideRokMesiac` to the month and clicks `btnOK`. The preview text comes back through the existing `ListaPlacObliczeniaTesty.Podglad` wrapper around `menu.Wywolaj`. I will reuse that wrapper rather than add a second preview-scraping timer. To make the rows checkable, I insert a person 900985 with these records:
- a contract dated from the first day of the month;
- a half-time KPKHP entry with etat '001/002';
- a KPKOPInwal row with degree 'T9985';
- a dictionary entry in KPSlRozne under symbol '210', named "Stopień testowy".

The random year from 2500 onward stays, because the monthly statistics need their own XOkresy period. I switch to March, so the statistics rows to clean up become `rok * 100 + 3`.

Cleanup goes into `UsunStan(rok)`. It runs before the inserts, in case an earlier run left data behind, and again in `finally`. It deletes the person's rows, the dictionary code and the three statistics tables. The XOkresy delete stays in the same `finally`. For the assertions I keep the header text "Stan na miesiąc / rok: 03/yyyy". I also use regexes that accept either comma or dot as the decimal mark: the test-degree row shows 0.5 etat and 1 person, and the real PFRON etat count line shows 0.5. I am inferring that the preview prints it this way, and the first run must confirm it.

For the export, the test takes the menu item and drives `FrmInfDPiWND`. It finds the date pickers and text boxes by type and order, because their names are not obviously stable. That order is a guess and needs checking against the form's designer. The test enters the month range and the keys T9984B/T9984S. Then, for version "9" and then "8", it picks the radio button whose text ends in that version, points the folder box to a temporary subfolder and clicks Eksportuj. The save message is a MessageBox. A second fast timer closes any visible form whose type name contains "MessageBox", so the button click does not block.

After that I read `*_70010199847.xml` from each folder and keep the same content assertions: normUmiarkowany, kosztyPlacy 3500,00, kwDofWyplata 1200,00, and wersjaTypu 8. The direct `DajWartosc(KluczWartosciKWDOF)` check goes away, since the file holds the same amount. The temporary folder is deleted at the end. The rule tests, the ones with no keys or no PFRON number, stay as controller-level checks.

The header comment has to describe the new flow and the extra person 900985, and `System.IO` is needed. Edge cases to handle:
- if the window never appears, the timer keeps ticking until the menu call returns and the `finally` disposes it;
- a leftover person from a crashed run is removed by the initial `UsunStan`.